The payment voucher window does not open cleanly. Its browse list fails with an OleDbException while the form loads, so users cannot see or pick vouchers from the list. The list should load the current company's and year's documents with readable column widths, show each document's approved or rejected status, and let the selected row be opened by its document id. The form's tab control, document-number field and list should also use the names the shared form code expects, so this window behaves like the other entry forms.

Today OnFormLoad calls lstAPP.Init with "tmpFingerPrint" as the table and passes "a left join employee b using(empid) where a.compid = … and a.yearid = …" as the second argument. That second argument is a where condition, so the join ends up after the where and the SQL fails with an OleDbException. Titles is a plain comma list of names without widths, and Columns mixes alias-qualified names with an inline if(rejreason is null,'APPROVED','REJECTED') expression. Nothing hidden carries the document id at the end of the row.

The fix is to put the join into the table argument as "tmpFingerPrint a left join employee b using(empid)" and keep only the company and year filter as the condition. The key stays "EmpID". The sibling forms now use Titles as pairs of a title and a width, so I'll do the same here: a width for each visible column, plus a trailing "ID" with width 0. That hidden column repeats docid at the end, where GetSelItemId reads the selected id. For status I'll list a plain status column from tmpFingerPrint holding APPROVED or REJECTED according to rejreason, not the inline expression. I still need to confirm that column exists and is filled that way. Unqualified names also need a check. description was a.description before, and if employee has a column by that name, the join makes it ambiguous. docid, appby and rejby need the same check against employee.

The designer names change too. tabControl1 becomes "tabGen", txtDocNo becomes "fldjrno" and lstAPP becomes "lvBrowse". The recurring invoice, retain invoice and submittal forms make the same tab and list renames, so shared code probably looks these controls up by name. How that lookup works, and whether "fldjrno" is the right name for a document-number field here, is worth a look in the base form. Only the Name strings change; the field identifiers in code stay the same.

For tests, the case expecting job 78 (PaymentVoucherForm) to stop with an OleDbException no longer holds and goes away. A test should pin that job 78's window loads with no unhandled exception, and ideally that the list's last, zero-width column returns the document id for the selected row.